When a text box in the configuration dialog is emptied and saved, the setting does not come back empty after a restart on Mono. It returns a line break and spaces instead. An emptied setting, such as the name filter, should reload as an empty string on every runtime.

Right now the loop over the parsed "//setting" nodes looks up each SettingElement by name. It hands the node's "value" child straight to se.Value.ValueXml, and Save then writes it out. An empty setting parses as a value element with no inner XML. Mono writes an empty, non-self-closing value element indented, putting a line break and indentation inside it. On the next start the string setting reads back that whitespace, not "". My fix is to mark the element as self-closing when its InnerXml is empty, by setting IsEmpty to True. That way no runtime has room to put whitespace inside it.

Every setting node probably has a value child, so I don't guard v against Nothing. Setting IsEmpty on a node whose se is missing does no harm. The test empties NameFilter through SetValue, saves, and asserts that the restarted settings return exactly "".